The controller and the exposed JavaScript functions wait on queued external-event items by passing a bare -1 to WaitOne. This magic number needs a comment to explain it. The wait calls should state plainly that they block indefinitely, so readers need not look up what -1 means.

Several places enqueue an item on the external event manager and then block on its Completed handle with WaitOne(-1) before calling ReThrowIfNeeded and reading Result. These include the controller's system fetch, its schema-properties fetch, and two spots in ExposedJavascriptFunctions. One of those spots carries a comment saying "-1 means wait indefinitely". The literal is correct, but it is opaque. I want the code to say what it means through a name, not through a side comment.

Timeout.Infinite is the framework constant for exactly this value, so nothing changes at runtime: the wait still has no timeout. I prefer it to a project-level constant or a TimeSpan overload because it keeps the int overload and matches how .NET code usually spells this. Once the name carries the meaning, the explanatory comment can go, but the comment about Completed being set on success and failure stays. Each file needs System.Threading in scope; that probably already holds because of the wait handles, but I should check. There is no behaviour to test beyond what existing tests cover.